Examples and tests that need an event interface's provider on Mono each build it through a private copy of the same reflection helper. One copy lives in Example002, another in the tests' ComEvents class, and other examples reach into Example002 for it. Callers should instead be able to ask the event source itself for a typed provider, so the duplicated helpers can go.

Today this example builds its three providers by calling the static generic `Example002.Provider<T>(src)`. It reads the `ComEventInterfaceAttribute.EventProvider` type from `T` and instantiates it with `Activator.CreateInstance`, passing the `EventSource` and binding non-public constructors too. The tests' `ComEvents` class carries an identical copy. So one example depends on an internal helper of another example, and the same reflection code exists twice. I'll make provider creation a generic `Provider<T>()` call on `EventSource` itself. Every call site then reads as `src.Provider<__Comanda_Event>()`, and both static helpers and their now-unused `System.Reflection` and `InteropServices` imports in Example002 can be deleted.

The behaviour has to stay the same. That means the same attribute lookup, non-public constructor access, and the source passed as the only constructor argument. The other examples and every test call site need the same rewrite. The shared lifecycle tests already assert that adding a handler puts the sink GUID into `src.Requested`, and that should keep passing unchanged. A direct test might also pin down what happens when `T` lacks the attribute, which probably still throws a null reference as it does now.